The event watcher service has no way to keep polling. Main hands its message-reading routine to an executor that does not exist yet. Instead it should run that routine repeatedly, waiting INTERVAL_IN_SECONDS between runs, with a sensible default when the variable is unset. That lets new stream messages keep flowing to the processor.

Main builds the configs from the environment and wraps the cursor and fetch work in a readMessages delegate. It then returns EventWatcherServiceExecutor(readMessages), which is not defined yet. I want a loop that awaits a delay and then awaits readMessages, forever. I could use a timer, or a periodic timer that fires on a fixed schedule. A plain while loop that awaits each run before the next delay is simpler, and it guarantees runs never overlap. I read the interval through EWatcherConfigs.FromEnvironment, the same source Main uses. When INTERVAL_IN_SECONDS is missing or not a whole number, ReadWholeNumber yields null, so I fall back to a named default of 5 seconds.

Some edge cases need care. A negative interval would make Task.Delay throw. An exception escaping readMessages would end the loop, so whether the delegate catches its own failures still needs a look. The delay comes before the first run. Tests should pin down the default when the variable is unset or unparseable, that the wait precedes each call, and that calls happen strictly one after another.